In the desktop setup flow, the code that picks a database for a profile still uses leftover "bank" wording. A comment calls the selection a "bank record" and a local is named `synthBank`, but the value is really a synthetic profile id. Readers get misled, so the names and comment should describe what the code actually does.

Right now `DesktopSetup` gets a synthetic id from `MauiProfileAccessibleDatabaseProvider.SyntheticProfileId(profile)` and stores it in a local named `synthBank`. It then passes that local to `SydaraAuthClaims.WithDatabaseSelection` along with the data source and initial catalog from the `SqlConnectionStringBuilder`. The comment above it says the id is not tied to a stored "bank record". Both the comment and the name describe an old domain concept. The value comes from a method named for profiles and feeds a database selection, so "bank" just confuses readers.

I'll rename the local to `syntheticProfileId`, matching the method that produces it, and change the comment to say "database record". This is a pure rename. The arguments and their order to `WithDatabaseSelection` stay the same, so behaviour doesn't change and no new test is needed. Existing tests of the database-selection claim should still pass. I'll also search for other "bank" wording in related files, since the same leftover naming is probably elsewhere.